The snow-weather test that checks a failed read shows the loader only works when the feed request actually fails. On a machine with network access the read can succeed and the test can fail. It should reliably exercise the failure path whatever the connectivity.

FailedRead_ShowsLoader builds a SnowWeatherViewModel, checks that IsLoaded is true, and calls UpdateModule with default SnowWeatherUpdateParameters. It then expects IsLoaded to be false. That expectation holds only if the feed read fails. The test silently depends on the machine being offline or the feed being down, so its outcome depends on the environment.

I don't want to touch the view model to inject a client just for this test. Instead, I'll set HttpClient.DefaultProxy to a WebProxy on a closed local port, 127.0.0.1:9. The request should then be refused quickly and locally, without reaching the real host. I'll set the proxy before constructing the view model, in case it creates its client in the constructor.

DefaultProxy is process-wide, so I'll restore the previous value in a finally block. I still need to check two things. First, whether other test classes that run in parallel make HTTP calls that this could disturb. Second, whether the feed is read through a client that honours DefaultProxy, or one created earlier and held statically; in the latter case the redirect would probably have no effect. The test should pin down that a failed read leaves IsLoaded false.